The `Rows` setting of the menu styling is stored as a float, even though it is really a whole-number count of rows. That forces `(int)` casts wherever it is read. Rows should be treated as an integer throughout, so the parsing and the row-count logic are clean and no fractional values can sneak in.

At present `Rows` is read from `styling["Rows"]` via `Validation.TryParsIntDefault`, with `(int)Rows` passed as the fallback. The row-count helper also returns `(int)Rows`. Those casts are there only because the field itself is not an int. The value always comes from an integer parse, and it is compared with `<= 0` as the "show all" sentinel, so a fractional type adds nothing. I am changing the declaration of `Rows` to int, which lets both casts go away and the parsed default flow straight through.

`Columns` is still cast in `(int)Math.Max(1f, Columns)` and `(items - 1) / (int)Columns`, so I am leaving it as is for now. The `Math.Min` with the computed row count will return an int once `Rows` is an int, so it stays valid. I still need to check other places that assign or read `Rows`, probably in other files, to make sure none relies on float arithmetic. A test should confirm that a parsed "Rows" value, a missing value falling back to the default, and the zero/negative "show all" case give the same row counts as before.